The Harmony patch registrations for Tri-Tip Dagger's DotController.InflictDot hook, and for several Collector's Compulsion hooks, no longer line up with the patch helper's signature. These hooks must keep targeting the exact overloads they name (for InflictDot, the one taking InflictDotInfo by reference). Otherwise patching fails or lands on the wrong method, and the item tweaks stop working.

Right now the TriTipDagger registration passes typeof(InflictDotInfo).MakeByRefType() as a bare trailing argument to CommonItemSupport.Patch. That only works if the helper's last parameter is params-style. The helper's overload-selection parameter is probably being made an explicit Type[]. The point is to keep a single Type from being confused with a neighbouring Type or optional argument, so a by-ref or multi-type signature is stated plainly. Every call site then has to wrap its types in an array. Here that array holds one element, the by-ref InflictDotInfo type. The CollectorsCompulsion calls get the same treatment for CreatePickupDroplet and the by-ref CreatePickupInfo overload of CreatePickup.

The Collector's Compulsion RecalculateStats patch also drops a trailing null, going from six arguments to five. That probably matches the Harmony.Patch overload this project builds against, though I should confirm it. I still need to search for any other CommonItemSupport.Patch callers that pass loose types. A test should check that InflictDot resolves to the ref-InflictDotInfo overload and that the patch is actually applied.